The rework wizard's result log test only checks that the replaced device's MAC address appears somewhere in the file. A log with missing, misnamed or reordered columns would still pass. The test should confirm the header names each column in order and that the device's row follows it.

The test finds the single ReworkWizard_*.log under the WorkLog folder of the output directory. It reads the whole file and asserts that "00-80-45-00-00-46" appears in it. That confirms little: the header could be wrong or absent and the MAC could be on any line. The other result-log tests are moving to line-by-line checks of named columns, and the file-upload one adds a result-code column alongside the message. So this test should pin the rework wizard's layout the same way. Otherwise a regression in how it writes its log would go unnoticed.

I read the file as lines, keeping the same default reading the current check already relies on. I assert that log[0] is exactly "IP address\tModel\tMAC address\tVersion\tVersion after update\t\tMessage". The empty slot between "Version after update" and "Message" is probably the result-code column, which has no heading text. Asserting that exact string fixes the column count and order, not just the names. I then check that log[1], the first row after the header, holds the MAC. That ties the device to the row directly below the header, rather than to anywhere in the file.